The algorithm-lookup methods, the slot-event polling loop and the attribute serializer in this PKCS#11 base code use meaningless local names: flag, flag2, flag3, num, num2, num3, num4. That makes the matching rules hard to review. These rules cover symmetric mode and padding, public-key operation capabilities, hash/MAC lookup and slot token-presence changes. I want the locals in these methods to have names that say what they hold, such as the loop index, the loop bound, the algorithm category, the slot ID and the return code. Behaviour must stay exactly as it is now.

Today the first Find overload computes three booleans, flag, flag2 and flag3. They record whether Algorithm is symmetric, public-key, or hash-or-MAC. It then walks FAlgorithmInfos under FCS.WaitToRead and returns the first index that matches. The walk uses a peculiar loop shape. num starts at Count - 1, num2 at 0, and the body is entered only if num2 <= num. Inside, num is incremented so it becomes an exclusive end, and a do/while runs until num2 == num. The same shape appears in the ArrayList-filling Find overload, in the sign-hash search, in the slot-polling branch that walks SlotCount, and in DoSerialize over Attribs. These methods reuse the names num, num2, num3 and num4 for different roles, so a reader has to keep re-deriving which variable is the bound and which is the index.

The comments already in place explain the logic. Mode 0 also accepts mode 2 entries, and padding must match only for mode 0 or mode 2. Key generation ignores mode. MAC algorithms only match Operation 7. But the conditions refer to flag and flag2, so a reader has to map those names back to their meaning every time. Renaming them to isSymmetric, isPublicKey and isHashOrMAC makes each branch read the way the comments describe it.

I am choosing a pure rename rather than rewriting the loops as ordinary for loops or caching the TElPKCS11AlgorithmInfo cast in a local. A for loop would be equivalent here, but the comment in Find explains the do/while shape. It also says the same shape is used in the other searches, so changing the structure would make that comment wrong. A rename keeps every comparison, bound and break point identical, and that keeps the review trivial. The loop counter becomes i and the bound becomes bound in every method, so the pattern reads the same everywhere. bound still starts as Count - 1 and is bumped before the do/while, which is what the existing comment describes.

In the polling method, the non-GetSlotInfo branch passes num by ref to C_WaitForSlotEvent and keeps the return value in num2. I will call these slotID and rv. A zero rv stores slotID into FLastSlotID and raises SlotIDEvent. In DoSerialize the attribute count becomes count, which holds attribs.Length or 0 when attribs is null, and the write loop uses bound and i.

The edge cases are only scoping hazards. The new names must not collide with other locals or parameters in the same method. For example, the polling method declares slotID and rv in one branch and bound and i in the other. Those branches are sibling blocks, so reusing names across them is fine. The existing local tokenPresent must stay distinct. In DoSerialize the loop indexes this.Attribs while count comes from the local attribs. That difference already exists, and I am leaving it alone. Nothing outside these method bodies refers to the locals, so no other file needs to change.

A test should pin down that lookups return the same indices as before. Mode 0 with PaddingUsed true should pick the padded entry. Operation 8 on a symmetric algorithm should find a generate-capable entry regardless of mode. A MAC algorithm should match only Operation 7. An empty FAlgorithmInfos list should yield -1. The collecting Find should gather all matching entries, including mode 2 entries when Mode is 0. DoSerialize should write one struct per attribute, and nothing when Attribs is null.